The stitch manager tests check alignment and stitching separately, but nothing checks that running AlignTiles and then StitchTiles on tiles cut from a known image rebuilds that image. We need an end-to-end test for the full pipeline, so that regressions in how aligned positions feed the blender get caught.

Right now the manager tests cover alignment by itself and the refusal paths, such as a missing tile set. Nothing exercises the whole chain from a textured source through CreateManager, AlignTiles and StitchTiles, and then compares the montage pixels back to the source. The blending tests already have a helper, AssertShowsSource, that walks a canvas area and compares it to the source at the cut positions. It is private, so I'll make it internal and reuse it here rather than write a second pixel comparer.

The test will use a 300×220 texture. The cut offsets from CreateManager put the tiles at (0,0), (50,-1), (94,1) and (1,50), (47,46), (99,48) with 64-pixel tiles. The montage should be cropped to the region every edge tile covers, Rectangle.FromLTRB(1, 1, 94+64, 46+64). I'll assert that StitchTiles reports Success and that the montage size equals that rectangle. Then I'll check the whole montage against the source, offset by the crop origin, relative to cutAt[0,0]. Pinning the exact size makes sure the cropping rule is checked, not just the pixel content.